The label that sits above the dlclist.xml output box in the result group is still called by the designer default `label1`. Every other control on the form has a descriptive name, so this one stands out. It is hard to find in the designer file, the click handler, and the localization code, which already looks up the text under the key "dlclistLabel". Please give this label a meaningful name that matches its purpose and its localization key. Nothing should change for users: the label's text, look, position, and click-to-focus behaviour must stay the same.

Right now the designer declares a Label field named `label1`. It is created in InitializeComponent and given the text "dlclist.xml:", with its Segoe UI Semibold font, location, size and TabIndex 6, and it is added to `resultGroupBox` next to `DlcListItemTextBox` and `copyButton`. In the form code, `label1.Click` is wired to `label1_Click`, which focuses `DlcListItemTextBox`. The language-switch routine sets `label1.Text = texts["dlclistLabel"]`. So the string key already uses a good name and only the control lags behind. The readable name the key suggests is `dlclistLabel`, and choosing it keeps the control and the translation key aligned the same way `DlcNameLabel` and `TypeLabel` line up with their keys.

This is a pure rename, so the question is how to keep it complete. I rename the field declaration, the construction in InitializeComponent, the comment header in that block, and every property assignment. I also rename the `Name` property string from "label1" to "dlclistLabel", so the runtime control name matches. I then update the `Controls.Add` call on `resultGroupBox`. In the code-behind I change the event subscription and the handler method to `dlclistLabel_Click`, keeping the same body, and I change the localization line. I will search the project for any other remaining `label1` use before calling it done, including any resx entries that might key off the old name.

I'm not touching layout, font, location, size, tab index, or the default text. This rename is not the place to start editing how the label looks or behaves. Changing the `Name` string is the one edge case. Anything that looked the control up by name at runtime would break, so that search needs to cover string lookups too, not only compile errors.

For verification, the form must build, and switching between the Georgian and English buttons must still update the label from the "dlclistLabel" text entry. Clicking the label must still move focus into `DlcListItemTextBox`. A simple check is that the result group's controls include a label whose Name is "dlclistLabel", and that its text changes on language switch.